When loading the department list fails and a retry is started, the busy indicator can switch off while the retry is still running. It should stay on until the retry completes, so users don't see an idle screen while data is still loading.

In the department-loading path, when the first attempt needs a retry, the code starts `task2` calling `GetDepartmentsListAsync(_condition, 0)`. It then attaches a `ContinueWith` through `Task.WhenAll(task2)` that sets `IsBusy = false` when the retry finishes. That inner continuation runs on its own. Execution then falls through the retry block, and the comment says the outer continuation's `IsBusy = false` can fire before the retry finishes. So the indicator flickers off early, and the inner block turns it off a second time later.

The smallest fix is to `return` right after wiring up the inner continuation, so the outer continuation never reaches its own `IsBusy = false` on the retry path. The retry's continuation then owns clearing the flag. I'd rather not move the outer reset into a conditional or await the retry inline, because that would restructure the callback chain. The comment needs updating to say the outer continuation now returns without clearing `IsBusy`. I should check that nothing else after the retry block in the outer continuation still needs to run on this path.

One edge case needs care. The inner continuation returns early when `!resultTask2.IsCompleted`, and in that case `IsBusy` would stay true. It's probably unreachable in a continuation, but it's worth a look. A test should pin down that `IsBusy` stays true until the retry task finishes and is false afterward.